When the App-V manifest parser meets a sub-element it does not recognise, it keeps the raw XML of that element in UnknownStuff, flags the parse as unsuccessful, and logs the element name. The XML captured this way is not reliable enough to keep or write back as it stands. The same problem appears in every manifest class that has this fallback: scripts, extensions configuration, COM, ActiveX, MIME, shell extensions, file type associations, resources, prerequisites and asset intelligence. Unknown content should be captured the same, correct way everywhere, so that unfamiliar manifest parts are kept intact instead of being silently changed.

In each ReadXml method, the default branch of the element switch, or the final else branch, calls xR.ReadOuterXml() on the XmlReader. It stores the returned string in UnknownStuff, sets the return flag (bRetval, Local_ReturnValue, rc, success or bParseSucessful) to false, writes an event log entry with id 1003, and writes a debug line through Added_Package.ManifestDebugToLog. The pattern is copied across many classes. In this file it appears in CT_Wait, CT_CommandBaseTypeWithRunInVE, CT_CommandBaseTypeAndAppID, CT_CommandBaseTypeWithRunInVEAndAppID, CT_ExtConf_SoftwareClients, CT_ExtConf_SoftwareClientsClientConfiguration and CT_ExtConf_VObjects.

The weak spot is relying on the framework's ReadOuterXml directly. It does two things at once: it serialises the current element, and it moves the reader past it. How it serialises (for example, which in-scope namespace declarations it puts onto the fragment) and where it leaves the reader both matter to the surrounding read loops and to anyone who later writes UnknownStuff back out. The likely trouble is one of these: output that does not match the source, or a reader position the loop then advances again, so the following sibling gets skipped. I want one place that decides how an unknown element is turned into a string and where the reader ends up afterwards.

So I'm adding a static helper, StaticXmlReadHelpers.ReadOuterXml_Fixed(XmlReader), and routing every fallback through it. The other option is to patch each call site with its own post-processing or reader fix-up. That would copy the same few lines into more than a dozen classes spread over many files, and they would drift apart, as the logging already has: some classes save xR.Name in a local before the read and some do not. One helper keeps the behaviour the same everywhere and lets me fix it once if I got it wrong. The call sites keep their shape. Only the right-hand side of the UnknownStuff assignment changes, and the flag, event log and debug calls stay as they are.

Reader position needs careful thought. In the classes in this file, the event log and debug messages read xR.Name after the capture call, while several other classes take strElemName, SaveName or element_name first. Whatever position the helper leaves the reader in decides which name those messages report. I'll check each loop in this file against that position, and check that the loop's next Read or continue doesn't step over a real sibling. Other edge cases are self-closing unknown elements, unknown elements with nested children, unknown elements carrying namespace prefixes declared on an ancestor, and two unknown siblings in a row. In that last case UnknownStuff is simply overwritten, which this change does not alter.

Beyond this file, the same replacement goes into the MimeDatabase, ContentTypes, LocalServer, InprocServer, ClassConversion, ActiveXRegistration, AIProperties, Properties, FileTypeAssociation, ShellEx class, Resources, Prerequisites and AssetIntelligence readers. I'll search the project for any remaining ReadOuterXml calls so that none is missed, and give the helper a using or namespace reference where needed.

Tests should feed manifests with an unknown child at several depths. They should check that UnknownStuff holds the element as expected, that the parse reports failure, and that a known sibling right after the unknown one is still parsed into its property. One test should cover an empty unknown element and one a namespaced one.